When I change the share server and also enter a save folder that can't be created, then press Save in Settings, I get the "That save folder could not be created" warning and none of my settings are saved. But I've already been signed out of my account for the old server. So I end up still pointed at the old server yet logged out, for no reason. A save that is rejected should leave everything as it was, including my sign-in. Only a save that goes through should cancel the old sign-in.

The save handler in SettingsWindow runs its steps in the wrong order. An earlier check can return before anything happens. Next, if the user is logged in and ServerUrlPolicy.IsDifferentServer says the new server differs from SettingsStore.Current.ShareServerUrl, it cancels the sign-in with the old server. Only then does it clone the settings, fill them in, and try Directory.CreateDirectory on the save folder. That last step returns early on failure, but the sign-out has already happened by then. The comment there even promises that on failure the method returns "before anything is saved". That holds for the settings, but not for the account state.

My fix is to work out the save folder first, using the same rule as before: blank falls back to AppPaths.DefaultScreenshotsFolder, otherwise the trimmed text. I then create the folder before the server-change block, with the same catch, warning and return. The clone later assigns that already-computed value instead of recomputing it. I don't want to add a rollback of the sign-in, because a cancelled sign-in can't be restored. Putting every check that can fail ahead of every step with side effects is the simpler rule to keep.

After this reordering, the remaining lines between the clone and SettingsStore.Save look like pure assignments: combo indices clamped with Math.Max, and int.TryParse with Math.Clamp for the clipboard limit. None of them can abort. Whether the sign-out call itself can throw still needs a look. A test should cover the case of being logged in, changing the server, and giving an impossible folder path. It should check that the account stays logged in and the stored settings are unchanged. A second test should check that a valid folder plus a changed server still signs out and saves the new folder.